The desktop project carries large numbers of unused or redundant using directives across many files. They clutter the code, trigger analyzer warnings and hide which namespaces each file really depends on. The Hermes catalog parsing code also relies on an environment-variable type from the Contracts Hermes namespace. Catalog parsing should rely only on what it needs, and the imports should reflect real dependencies.

The formatter's ExtractRequiredEnvironment builds a List of HermesEnvironmentVariable from a catalog entry's schema. It masks plain-string names containing markers like KEY or TOKEN as secret, and it throws InvalidDataException for bad shapes. That type lives in FenveTra.Contracts.Hermes, so this file imports that namespace only for this record. The DashboardForm partial that consumes the result imports it too. I want the desktop parsing result to be a type defined for the catalog. The method and its caller in DashboardForm will switch to HermesCatalogEnvironmentVariable, keeping the same four-argument shape (name, prompt, required, secret). That lets me drop the Contracts.Hermes import. System.IO goes too, probably because implicit usings already cover InvalidDataException.

Alongside this I'm stripping unused usings project-wide, since implicit global usings already bring in System, Linq, Drawing and Windows.Forms. The aliases for Color, Font and the others only existed to resolve ambiguity. I'll need to confirm the new record exists with matching parameter order. Existing tests should still pin down the secret heuristic, rejection of duplicate names and the empty list for non-object entries.